Several option-handling paths give wrong results or crash. When a device command contains a label the SDK does not recognise, the comma-split pieces that follow it are glued onto the previous known option, which corrupts that option's value. Filtering options with a criteria but no data types ignores the criteria and returns every option in the categories. The visible-light face count reports the ordinary face count. Reading supports or counters fails when the device has no hybrid identification data. All four should behave correctly, because device capabilities and counts come from these results.

The parser splits device options on commas and glues any piece that is not a new option back onto the last entry in addedOptions. Unknown labels are dropped before AddOptions, so they never reach that list. If an unknown label has a comma in its value, the leftover pieces get appended to whatever recognised option came before it. That silently corrupts a good value. I will track whether the most recently parsed label was Unknown, using parsedOption.Unknown, and skip the glue when it was. The flag has to be set only once a piece is taken as a real label, after the continuation branch, so that a run of continuation pieces keeps the state of the label that owns them. The existing comment says the first piece throws if it is not a recognised option. lastUnknown starts false, so that case still reaches addedOptions.Last(). I am not changing it here.

The filter in GetOptions puts every test after the category check in one OR chain. When dataTypes is null or empty, the chain is true before criteria is ever checked, so a caller who passes only a criteria gets no filtering. I will branch on whether data types are present. Without them, only the criteria (or a null criteria) decides. With them, a matching data type still admits an option by itself, and criteria covers the ones that do not match. This keeps the behaviour that callers passing data types rely on and only fixes the case with no data types. The doc comment has to say that criteria applies when data types are absent or do not match. A test should check that a criteria-only call filters, and that data types plus criteria still admit matching types without testing them against the criteria.

In the counters code, the VisibleLightFace bio value reads counters.Faces. That is plainly the wrong field, and it should be counters.VisibleLightFaces.

GetHybridIdentification can probably return null, and the indexer can probably return null for a missing subtype. Either way the code dereferences it and throws. Null-conditional access on both the indexer and the AsSupports/AsCounters calls produces null instead. The code after it already checks for null, and a using block accepts a null resource. Tests should cover a device with no hybrid data, one with hybrid data but a missing Summary or UserBio entry, and a visible-light face count that differs from the face count.